Calling PaveBlocks() on a BOPDS_CommonBlock gives a non-owning list that points into the block's own storage. If the caller keeps the list and drops the block, the garbage collector can free the block while the list is still in use, leaving a dangling view. The returned list should keep its block alive for as long as it is used.

Today PaveBlocks() wraps the native pointer from BOPDS_CommonBlock_PaveBlocks in a BOPDS_ListOfPaveBlock with ownership false. The list therefore borrows memory that belongs to the common block. The existing comment only warns that the list must not outlive the block, and nothing enforces that. A caller who writes something like `var list = GetBlock().PaveBlocks();` leaves the block unreferenced. The block can then be collected and finalized, its native memory freed, and the list still reads from it.

I would rather enforce this than just document it. I plan to pass `this` as a parent to the list so it holds a managed reference to the block, and to reword the comment. This relies on BOPDS_ListOfPaveBlock having a constructor that takes a parent argument. Since that class is not changing here, I still need to confirm that the overload exists and that it stores the reference. A test should drop the block, force a GC, and then walk the list without errors. The other view accessors, such as Faces(), probably need the same treatment.